The default direction used when releasing, resending or deleting quarantine items depends on which type the caller happens to hold. The interface, this delegate base class and the various overrides each declare a different default for the optional direction argument. Calls that leave out the direction should behave the same everywhere, defaulting to the inbox, so results no longer depend on the static type.

In ActionProcessorDelegate, ResendItemsTo, ReleaseItems and DeleteItems default their direction to DirectionOption.Unknown. IActionProcessorRemoting declares DirectionOption.To for ResendItemsTo and ReleaseItems. The overrides elsewhere use Missing, Automatic or Inbound, and ResendItemsTo in RemotingActionProcessor uses Outgoing. C# binds optional argument values at the call site from the declared type of the receiver, not the runtime type. So a call through the interface passes To, while the same call through the delegate reference passes Unknown, even though the delegate just forwards to Parent. That mismatch is the bug. Removing the defaults altogether would force every caller to be touched. Aligning every declaration on DirectionOption.Inbox keeps existing call sites compiling and makes them agree.

Every override and implementer has to change in step, or the split simply moves elsewhere. The protected ResendInternal is the one outbound path, and its default becomes DirectionOption.Outbox. The enum itself probably changes with this, so the leftover names still need checking project-wide. A test should call each method without a direction, once through the interface and once through the concrete or delegate type, and assert that Parent receives Inbox both times.